The web-service extension methods on QlmLicense are hard to read and maintain. Every call and every parse step goes through helpers with unclear names such as rag, mcm, rbm, rbu, qzg, qzi and pys, and the other extension files each call the service a different way. Nobody can tell what a call does without tracing it. I want these methods to read plainly and to use one consistent way to call the service and parse its replies across files. Every method must send exactly the same requests and return exactly the same results as it does now.

In this file each public method builds a method name and an ordered list of name/value pairs from StringTable.GetErrorMessage, sends them through WebServiceCaller.rag, and returns the reply. A few methods then parse the reply. GetUserDataFromActivationLog passes it to InstanceHolder117.mcm, GetProductProperties to PropertyFetcher.rbm, and both version lookups to VersionInfoReader.rbu. The local version parser uses ResponseParser3.qzg to get the result element, XmlElementFinder.qzi to look up each field under two candidate tags, and SlotHolder245.pys to read the text. None of these names says what the helper does. The sibling files are no better: one calls WebServiceCaller.Call, another WebServiceCaller.InvokeFunction, another a differently named ExtractDetails/FindElement pair.

The cause is naming and inconsistency, not behaviour. So I will route every service call through a single InvokeWebService helper that the extension classes can call unqualified. Each parse step gets a name that says what it returns: ParseDataSetResponse, ParseStringResponse, ParseGetLatestVersionResponse, ExtractResultElement and FindResultElement. I will use the same names in the sibling files so all of them read alike. Another option is to rename the static classes in place and keep qualified calls, but that still leaves three spellings of "call the service". A shared unqualified helper removes that split. Where pys only reads an element's text, I will use XElement.Value directly. Before doing that I need to confirm pys adds no trimming or null handling. The element is already null-checked before each read, so .Value cannot throw there.

The parsers used to take their outputs as ref. I am switching them to out because they are pure producers. This change needs care. With out, the callee must assign every output, and the caller's earlier value is never seen. The parser in this file already sets downloadUrl, notes and result to string.Empty before it checks whether qzg returned null, and it fills fields only when the matching tag exists. Clearing to defaults first fits out semantics. I still need to confirm that rbu and the new version parser follow the same pattern, because callers of GetLatestVersion may depend on what happens to latestVersion when the reply cannot be parsed.

Two call sites pass the reply variable both as input and as an output: responseXml into mcm, and xml into rbm. The input is evaluated by value before the call, so the parser still reads the raw reply. The method then returns whatever the parser writes back, as the comments describe. That has to stay true after the switch to out. dataSet in GetUserDataFromActivationLog stays ref. In GetProductProperties, dataSet is still assigned only when the parse reports success, so the caller's value survives a failure.

The request side must not change. Every method has to keep the same StringTable indices, in the same order, with the same argument types: the bool includeInMailList, the DateTime updatedUtcDate, and the integer version numbers. InvokeWebService must accept the same tuple array form that rag takes. The comments here still mention mcm, rbm, rbu and qzg by name, and those references will need a follow-up look. The other extension files and the ProductInfo parser move to the same helpers at the same time, so the old helper classes may become unused. Whether they can go depends on what else still calls them.

Tests should fix, for each method, the method name and parameter pairs that reach the service, and check that the reply is returned unchanged where no parsing happens. For the version lookups, they should check that the out values come from either spelling of each tag and that the raw XML is still returned. For GetProductProperties, they should check that dataSet is left untouched when parsing fails. For GetUserDataFromActivationLog, they should check that the method returns the parser's written-back value.